The GTK window setup code sets properties by casting bare integers to enum types, such as WindowPosition 4, ShadowType 1 and WrapMode 2. Readers need comments to decode them, and the meaning can drift. The setup should name the enum members directly so intent is obvious and the compiler checks it, with no change in behaviour.

In the readme window's Build method, the window position is set by casting 4 to Gtk.WindowPosition, and a comment explains that this means CenterOnParent. The scrolled window's shadow type is a cast of 1 with no comment. The text view's wrap mode is a cast of 2, with a comment saying it means word wrapping so long paragraphs don't scroll sideways. The values are correct, but each literal only makes sense with a comment beside it. The shadow type has no such comment, so its meaning is hidden. I am replacing the casts with Gtk.WindowPosition.CenterOnParent, Gtk.ShadowType.In and Gtk.WrapMode.Word. Once the member names appear in the code, the comments that decoded the numbers add nothing, so they go.

I keep the Indent comment, because it explains pixel units rather than decoding a number. The same cleanup belongs in the main window and the close window, which use the same position and justification casts. ShadowType 1 should map to In, which I will confirm against the Gtk# enum. The resulting values are identical, so behaviour does not change. A light check is to open each window and confirm it still centers, wraps by word and shows an inset shadow.